Exporting the ticket list should keep the same order the list grid shows. Today the export may sort on a different key than the one the grid sends, so a user can export a list sorted newest-first and get rows in a different order. The newest ticket should come out first, matching the grid.

Only a test file changes here, so I'm pinning behaviour rather than changing it. The grid asks for sorting with the key "ticket.Id" in descending order. The export path resolves ITicketService, builds the query with QueryTicketList, and then calls TicketList.MakeSorting. I want to prove that MakeSorting accepts that exact key string and returns the newest row first. Whether MakeSorting already handles the "ticket." prefix or falls back to a default order still needs checking. The test should show that.

The test inserts two incidents with the existing Insert helper, 9101 "Older" and then 9102 "Newest", and keeps the second one. It then drops the thread's DbContext so the query runs against a fresh context and not cached entities. It calls QueryTicketList with "operator-key" and the SuperOperator base set, so both tickets should be visible. It asserts that the first row's ticket.Id equals the newer ticket's Id. This probably relies on the Id increasing with insert order. The new usings bring in LINQ's First, the Tickets namespace and BaseTicketSetEnum.